A few local variables in OyunManager have names that say nothing about what they hold. These are the startup code that reads the screen size, the countdown code that saves and restores the car's top speed and gear count, and the boost coroutine's step value. Names like sirf_bir_kez_baslat, dega2341, ss and aa make these short routines harder to read and maintain. They also make slips easier, since the same ss means different things in different methods. Please give them clear Turkish names that match what they store. Behaviour must stay exactly the same.

Right now the startup code stores Screen.width in sirf_bir_kez_baslat and Screen.height in dega2341. It reads both before Screen.SetResolution and later divides them to set Camera.main.aspect. The countdown routine keeps rcc.maxspeed in ss and rcc.totalGears in aa, caps the car at 80 and 2 gears, and then puts the saved values back. The boost coroutine uses another ss as its fill step: it adds it to Guc and Guc1 each loop and waits ss*5.8 seconds in real time. The comments already say what each value means. Only the names are unclear, and the reuse of ss for a speed in one method and a step in another is the most confusing part.

I'll name them after their meaning, in Turkish to fit the rest of the file: genislik and yukseklik for width and height, hiz and vites for the saved speed and gears, and adim for the boost step. I'm keeping them as locals. I won't pull them into fields or constants, because the width and height have to be read before SetResolution changes the screen. Moving those reads elsewhere could change which values end up in the aspect. For the same reason the order of the reads, the float division and the restore after the countdown all stay as they are.

Each variable is local to its method, so I only need to update its uses in that method, and nothing outside the file should depend on these names. There are no edge cases beyond not changing the order of operations. A check should confirm three things: the camera aspect still equals the screen width divided by the height read before SetResolution; maxspeed and totalGears return to their earlier values after the countdown; and the boost still steps by 0.006 with a 0.006 × 5.8 second wait.